Several of the generated C# proxy classes, including the ShelfPowerSupply proxy in the pdumodel namespace, wrap their synchronous RpcCall results in an explicit cast to LightJson.JsonObject, even though that call already returns that type. Similar needless casts appear on Decode results and on request parameters in other bindings. This clutters code people read and step through, and analyzers can flag it as redundant. The generated bindings should be free of these no-op casts and read consistently across namespaces, while runtime behaviour and the public API stay exactly as they are.

In the ShelfPowerSupply proxy, every synchronous method follows the same pattern. It builds a `_params` object, or leaves it null for parameterless calls, then writes `LightJson.JsonObject _ret_ = (LightJson.JsonObject)RpcCall(name, _params)` and decodes fields out of `_ret_["_ret_"]`. This covers getMetaData, getState, the sensor getters, setPowerState, setFanSpeedOverride, clearFaults, getInputPoles, getOutputPoles and getController. Other proxies already assign the synchronous RpcCall straight to a `LightJson.JsonObject` local with no cast. The peripheral getPackageInfo and the pdumodel getPoles, which binds it through `var` and then indexes it, are examples. So the synchronous overload already returns JsonObject, and the cast changes nothing.

The need is readability and consistency rather than a behaviour bug. A cast to the static type of the expression compiles to nothing, and a null return passes through it unchanged, so removing it changes no semantics. It does make these methods look as if RpcCall returns something looser that needs narrowing, which misleads anyone comparing proxies. It also probably triggers redundant-cast diagnostics that bury real warnings. The same holds for the `(LightJson.JsonObject)_params` argument casts on locals that are already declared JsonObject. It holds as well for the `(PackageInfo_4_0_0)`, `(DoublePole_11_0_0)` and `(ExternalSensorData_3_0_0)` casts placed in front of their own `Decode` calls, which evidently already yield those types since nothing else needs to change for the code to compile.

I could instead switch these locals to `var`, as a few proxies already do. But the explicit `LightJson.JsonObject` declaration documents the wire shape at a glance and matches most of the surrounding code. So I keep the declared type and only drop the cast. Changing RpcCall's signature to return a broader JsonValue, to justify the casts, would be backwards: it would push casts into every caller for no gain. The straightforward fix is to stop emitting the cast wherever the operand already has the target type.

I have to be careful not to remove casts that do work. `(LightJson.JsonObject)_ret_["_ret_"]` and `(LightJson.JsonObject)_value` in the Decode calls convert from a JsonValue obtained through the indexer or array enumeration, so they stay. `(int)_ret_["_ret_"]` in setPowerState and setFanSpeedOverride is a real conversion too. So is `(int)pstate` when building the parameters for setPowerState. The `StaticCast` wrapper in getController is a runtime type adaptation and is not a C# cast at all. clearFaults never reads `_ret_` afterwards, and dropping the cast there is equally harmless; it leaves the unused local in place.

The same cleanup has to reach the other bindings so the codebase ends up uniform. These are the devsettings Modbus and Snmp_1_0_2 proxies, the peripheral package-info and supported-types calls in both their sync and async forms, the OverCurrentProtector getPoles paths, and ExternalSensorManager_3_0_0. Since this is generated-style code repeated per interface, every method with the pattern should be covered, not just the ones I happen to open. It is probably worth a search afterwards for any remaining `(LightJson.JsonObject)RpcCall(` or `(X)X.Decode(` occurrences.

There is no new behaviour to test, so the main guard is that everything compiles with no new warnings. Ideally the build would treat redundant-cast diagnostics as errors for these bindings so the pattern does not creep back. A behavioural check should pin down that decoding is unchanged. Feeding a stub agent a canned response for getState or getInputPoles should still produce the same decoded structs and lists. setPowerState should still surface the integer return code.